A game hosted as a control through RunAsControl does not start the way a game run in its own window does. It loads, but it never goes through the show step, so whatever hangs off showing the game, such as loop jobs like the frame counter, never runs inside the hosted control. An embedded game should load, show, and run its jobs exactly as a windowed one does.

Today RunAsControl sets RenderAsControl, calls Init with window screen parameters, then calls CreateFrameRateLabelObject and Load itself before handing off to platform.RunAsControl. Show is skipped, so the game's log only ever gets "load", and jobs that probably start with showing never see a frame. The simplest fix is to call Show in place of those two calls, since Show is the path a windowed game already takes. Show probably reaches Run, and Run throws if the screen parameters are a window and the platform does not support rendering as a window. For an embedded control that check is wrong, so it must be skipped when RenderAsControl is set. I still need to check that Show creates the frame-rate label, so the embedded path does not lose it.

The hosted-control test should assert that the log is exactly "load" then "show", and that the frame counter job saw the same 5 frames as platform.FrameCount. LoopJobTests.FrameCounter.Last is static, so I reset it to null first; otherwise an earlier test's counter could pass by accident. I'll rename the test to say it shows the game. I'll also have the shared run helper get its platform through DXPlatform.Load from the DLL in the base directory, the way an application would, and cast it to set StopAfterFrames.